The preheat data class no longer builds against the updated machine access and enum layer. Its status logic still refers to the old preheat status names (inactive, active, during operation), and it imports a CNC access UI namespace it does not need. Please bring it in line with the new status vocabulary (stopped, waiting, running), as the offset, machining and coolant info classes are being brought in line. The daily and weekly status must show exactly what it shows today, so bound views keep reporting the machine's preheat state correctly.

The class mirrors preheat values from the machine and works out two derived statuses from them. WeeklyPreheatStatus is recomputed in the in-progress handler and in each of the seven day-validation handlers, Monday to Sunday. Each one checks first whether every day's validation is 0, and if so sets the inactive status. Otherwise it sets during-operation when _PreheatWeeklyInProgress is 1, and active when it is not. DailyPreheatStatus is set in two places. When _PreheatDailyValidation changes, a value of 0 clears DailyValidation and sets inactive. When the daily in-progress value changes, a daily validation of 0 still wins over the in-progress signal. All of these assignments use the old EnumPreheatStatus members EnumInactive, EnumActive and EnumDuringOperation.

The status enum is moving to the names Stopped, Waiting and Running. The sibling classes are being reworked in the same spirit: EnumPmcDataType moves to Bool, Byte, Word and Long, and the SingleValueData constructors take an extra argument. This file probably stops compiling until its references follow. The mapping is one to one. Inactive becomes Stopped, the schedule being off. Active becomes Waiting, enabled but not heating. DuringOperation becomes Running. I keep every condition and branch order as it is and change only the member names. The inactive-before-in-progress order matters, because it keeps a schedule with no days enabled from ever showing as running.

I could take this chance to pull the weekly computation, repeated eight times, into one helper. That would be a fair cleanup. But I want this step to stay a pure rename, so a reviewer can check it as mechanical and a behaviour change cannot hide inside it. Consolidation can follow separately. The same goes for the comments around the daily logic. They still speak of Inactive and DuringOperation, and I will want to reword them to the new names so they do not mislead.

The class also becomes partial, like OffsetInfos, MachiningInfos and CoolantInfos, so it can be extended in a separate part without touching this file. That changes nothing at runtime. The using for Obnotec.TISIS.MachineBackend.CNCAccessUi goes, since nothing in the class appears to rely on it. I will let the compiler confirm that no type still resolves through it.

Beyond this file, anything that names the old members needs a look. That includes converters, XAML triggers or style selectors that compare against the enum, and localization keys built from enum names. If the status is ever stored or sent as a number or a string, I need to check whether the underlying values or names change. Stored data could then read back as the wrong state.

A test should pin the truth table for both statuses through the change handlers. For the weekly status: all seven validations 0 with in-progress 1 gives Stopped, and any single day at 1 with in-progress 1 gives Running. Any day at 1 with in-progress 0 gives Waiting, and turning the last enabled day off while running drops back to Stopped. For the daily status: validation 0 with in-progress 1 gives Stopped, validation 1 with in-progress 1 gives Running, and validation 1 with in-progress 0 gives Waiting. The test should also check that PropertyChanged fires for the status properties as they move between states.